The Python virtual environment build action no longer lines up with the plug-in API that the other Continua actions now use. Its property attributes, field types, child-action type and stepping-timing check refer to forms the API probably no longer offers, so the action likely fails to build alongside the pytest, OpenCover and Extent actions. The action should build against the current API. Its settings page should look and behave as before: same groups, labels, order and visibility. The optional VirtualEnv pip install should be queued only before the main action, never after it.

Today this action declares most of its settings with `PlugInProperty` using named constructor arguments: `group:`, `displayName:`, `type:` and `order:`. Some then mix in property setters such as `Description` or `Default`. The neighbouring actions (pytest, Extent, OpenCover) all use a different form. They pass group and display name as the first two positional arguments and set `Type` and `Order` as named properties. That suggests the attribute constructor now probably takes only those two strings, and that `type` and `order` are not constructor parameters any more. I'll switch every attribute here to the positional-plus-properties form. The group strings "Pip", "Settings" and "Options", the labels, the order numbers and the extra settings stay exactly as they are, so the page layout does not move.

The same drift shows up in the enum values. `ExtraSearchDirectories` uses `PlugInPropertyType.MultipleLine`. The Extent action's multi-line description field now uses `PlugInPropertyType.Memo`, so I'll use `Memo` here too. The property is a `string[]` with `Size = 3` and a newline-separated placeholder, so a memo box fits what it already means. I won't touch the other types (`Bool`, `String`, `ComboBox`). They are not part of the rename, as far as I can tell from the siblings.

`FirstChild` and `GetFirstAdditionalAction` are typed as `Stepping.Common.Action`. Inside `namespace Continua.Modules.Builds.Actions`, a bare `Stepping` probably now binds to a nearer `Continua.Modules.Builds.Stepping` namespace, because other actions now import `Continua.Modules.Builds.Stepping.Actions`. If so, `Stepping.Common` would fail to resolve or resolve to the wrong thing. I could add a using alias, but it is clearer to write the full name `Continua.Stepping.Common.Action` in both places, since `Action` also clashes with `System.Action`. That still needs a check against the project's references, to confirm that `Continua.Stepping.Common` is the intended home.

The timing check is the one place where behaviour matters and not just syntax. At present `GetFirstAdditionalAction` returns null when `executionTiming == ActionExecutionTiming.BeforeAndAfterActionStart` or when `InstallVirtualEnv` is false. Its comment says the pip install runs for "the timing that is not BeforeAndAfterActionStart". That member probably no longer exists in `ActionExecutionTiming`. The intent is that pip installs VirtualEnv before the children that need the environment run. So I'll return null for `ActionExecutionTiming.AfterMainAction` and keep the `!InstallVirtualEnv` short-circuit. With that check, every timing value other than `AfterMainAction` still gets the pip action when `InstallVirtualEnv` is set. I should look at the enum to make sure no third value would wrongly receive it. I'll also reword the comment to say "only before the main action", so it no longer names a timing that is gone.

Edge cases to keep in mind: nothing shown changes the `InstallVirtualEnv` gate or the visibility rules tied to it. The pip fields still appear only when it is "true", and the pip action still is not produced when it is false. `UnzipSetuptools` keeps its rule on `NoSetuptools`. `RemoveVirtualEnvDir` keeps `Default = "True"`. I'm not changing any `DataMember` order values, so saved configurations should deserialize as before.

A test should build this action with `InstallVirtualEnv` true. It should check that `GetFirstAdditionalAction` returns a non-null action for the before-main timing and null for `AfterMainAction`. With `InstallVirtualEnv` false, it should get null for both. A reflection test over the `PlugInProperty` attributes would also help. It would pin the groups, display names, `Order` values and `Type` for the pip and settings fields, plus `Memo` on `ExtraSearchDirectories`, so the UI stays unchanged after the rewrite.